The DAL test helpers are scattered across test suites. Storage and redeploy tests each keep a private copy of the helper that builds an answer from output parameters. The purchasing kit holds the unit-of-work opener and the "first value" shortcuts, but other suites need them too. I want one shared place for these so every suite uses the same forms. I also want procedures that return both output values and result tables to be easy to stub.

Right now StorageTests and RedeployTests each define a private Out(params object[] pairs). It walks the pairs two at a time and fills answer.Outputs, and nothing else. PurchasingKit carries UnitOfWork(), which opens a unit of work through the "adoNetUnitOfWorkFactory" from ServiceLocator, plus First extensions on DataSet and DataTable. The DataSet one reads the first table's first row and first column. These helpers are not specific to purchasing or stock, so I'm moving them into the shared Data class that already builds tables and rows. That means Data needs the usings for System.Linq, Selnotec.Common, Selnotec.Domain.Repository, Selnotec.Services and SqlServerStandIn. PurchasingKit drops its copies and those usings, and the call sites switch to Data.Outputs.

I'm extending the shared Outputs rather than just hoisting Out. Some procedures return output values and rows together. Trailing DataTable arguments go into answer.Tables, and the pair loop stops at the first DataTable. The loop also guards i + 1 < pairs.Length, so an odd leftover name doesn't throw as the old loop would. Tables must come after the pairs; a table in the middle cuts the outputs short. A test should pin down mixed calls: both output values and the tables are set, in order. The existing stock and redeploy calls should behave exactly as before.